RSBarcodeType's shared constants for EAN8, EAN13 and the unknown variant are declared but never given a value, so code that reaches for them, including the unknown-variant path, gets null instead of a usable value. Each constant should hold a real instance with the matching variant.

Right now CONST_EAN8, CONST_EAN13 and CONST_UNKNOWNVARIANT are static readonly fields with no initializer, and I find nothing in this type that assigns them. Any factory or accessor that returns one of them probably hands back null, and the first dereference then fails. The doc comment already says the valid variants are 0, 1 and 2, with the private constructor and the three constants as the only instances, so the fix is to build each one in its declaration with its variant: EAN8 as 0, EAN13 as 1, unknown as 2. A field initializer fits because readonly fields can only be set at declaration or in a static constructor, and the initializer keeps each number next to its name.

Many other union types have the same missing CONST_UNKNOWNVARIANT, for example ExprKind, GroupItem, Expr and RSCondSel. Each needs its own variant number, and a few, such as ExprFormat, also have other constants left unset. In RSBarcodeType I still need to check that all three constants get a value. A test should confirm that the unknown-variant factory and the EAN accessors return non-null instances with the right variant, and that repeated calls return the same object.